The cycle dropout test misbehaves in several ways. When a camera hangs inside its per-camera test, the next timer tick or Stop waits forever, because only the discovery loop is told to stop. A cycle where discovery never finds every listed serial can report the previous cycle's camera results. When a cycle fails with "stop on error" checked, the checkbox, the failure prompt and the cycle timer are all driven from the background worker instead of the UI thread. The tool should stop cleanly, report each cycle honestly and ask its question safely. It must also build against the renamed log level and status names.

Today CycleTimer_Tick spins while _isTesting is true, sleeping 100 ms and setting _stopCurTest on each pass. That flag only ends the discovery loop in the worker. Once discovery has matched every serial, the worker calls item.Test on each camera, and that path checks the camera's own StopCurTest. The tick never sets that flag. So a camera stuck in its test keeps _isTesting true, and the tick, which runs on the UI thread, blocks it indefinitely. The fix is to set StopCurTest on every entry in _camEntities inside the same wait loop, next to _stopCurTest. That lets both levels of looping see the request. The worker already clears those flags before it raises _isTesting, so a new cycle is not cancelled by mistake.

The second problem is stale status. At the start of a cycle the worker only resets StopCurTest. If discovery never matches all serials before a stop, no camera runs Test. CamDropoutEntity.TestSuccess then judges whatever TestStatus was left over from the last cycle, so a missing camera can look like a pass. I will set TestStatus to 1 in the same reset loop, meaning "not found" until discovery finds every listed serial. Test itself can then overwrite it. I should check that TestSuccess reads 1 as failure, which is what the new comment assumes.

The third issue is threading. At the end of the worker, chkStopError.Checked is read, MessageBox.Show is called, _cycleTimer is stopped and restarted, and CycleTimer_Tick is called directly, all on the worker thread. A WinForms timer and a modal box need the UI thread. The old comment on the tick even admits it can run off the UI thread. I could cache the checkbox value in a field before starting the worker, but that only fixes the read. The prompt and the timer would still be wrong. So I wrap the whole failure branch in this.Invoke. Invoke is synchronous, so the worker stays alive until the user answers. That seems acceptable, and it keeps the order predictable. Once the branch runs on the UI thread, the tick is always called from the UI thread, and the stale comment goes.

Ordering matters for a deadlock. If the UI thread is sitting in the tick's wait loop when the worker reaches Invoke, the call cannot run until the loop ends. The worker sets _isTesting to false before the Invoke, so the loop exits and the queued call then runs. It is worth a look whether that queued call can land after the tick has already started a new cycle. In that case a stale failure from the old cycle would stop the timer mid-cycle. Invoke also throws if the form is closed while a worker is finishing, and the close path may need to handle that.

Other files rename the enums this code uses. LogLevel.Info becomes LogLevel.Information, and LX_CAMERA_STATUS.LX_SUCCESS becomes SUCCESS. I update the log calls and the discovery check to match. The messages and conditions stay the same, and the discovery test still needs DeviceFound to be at least _camEntities.Count.

A test should cover three things. First, a camera whose Test loops on StopCurTest must exit when a tick arrives during its run, and _isTesting must return to false. Second, a cycle where discovery never finds all serials must end with every TestStatus at 1 and a failed result. Third, the failure prompt and timer calls must run with InvokeRequired false. Answering "no" should restart the timer and start a new cycle immediately.